The police team AI stores several squared distance and speed values, but their names use a "sqrt" prefix. That prefix reads as "square root" and contradicts what the values hold. Anyone tuning the escape radius, catch radius, prediction threshold or catch velocity, or reading the comparisons in the police agents or the steering deceleration helper, may misjudge what they compare against. The names across the AI and steering code should say that these are squared quantities. Behaviour must stay exactly the same: same thresholds, same comparisons, same results.

PoliceTeamAI computes escapingRadius, catchingRadius, predictedDesinationThreshold and catchingVelocityThreshold multiplied by themselves in Start. It keeps the results in sqrtEscapingRadius, sqrtCatchingRadius, sqrtPredictedDesinationThreshold and _sqrtCatchingVelocityThreshold. These are then compared against sqrMagnitude values, so the arithmetic is right. The summary comment above them even says they hold squared values. Only the names are wrong: "sqrt" means square root, the opposite of what is stored. The catching check compares the target's rigidbody velocity sqrMagnitude against _sqrtCatchingVelocityThreshold, which works but reads as a mismatch.

The fix is a pure rename to a "sqr" prefix, which matches Unity's own sqrMagnitude naming. I'm not changing the stored values or switching to plain magnitudes. Keeping squared comparisons is the point, because it skips the square root. The public fields are read from PoliceAI in IsTargetInCatchingRadius, in the escaping-radius check above it, and in the repath threshold check. Those uses must be renamed together, or the build breaks. SteeringNavAgent.DecelerationDistance has parameters named sqrtVelocity and sqrtMuzzleVelocity with the same naming problem. They are local to that method, so renaming them there keeps the convention consistent and affects nothing else. The private field only appears inside PoliceTeamAI.

The public fields carry HideInInspector, so they are probably not serialized into scenes in a way that depends on the old names. Still, I should search the project for any other reference, such as other scripts or string-based lookups, before settling the rename. No logic changes, so the existing behaviour is what a test should pin down. The target counts as in range when sqrMagnitude is less than or equal to the squared radius. The catch timer runs only while squared velocity is strictly below the squared threshold. A repath happens only when the prediction moves strictly more than the squared threshold.